For a cloud model whose workspace location and project folder in Cloud Model Settings are both still empty, opening Settings or Master Set Settings fails with an error. It should not. Those commands should simply find no lotspec.xml and then show the guidance to set the workspace location and project folder in 'Cloud Model Settings' first. A new cloud project routinely starts in this state, so the user needs clear direction rather than a failure.

For a cloud model, GetProjectDir joins the WorkspaceLocation app setting with the project folder stored in the project's schema entity, using "" when no folder is stored, and wraps the result in a new DirectoryInfo. When both values are empty the joined path is "", and DirectoryInfo rejects an empty path. GetLotSpecXML calls GetProjectDir and takes its FullName, so it fails before any caller can check File.Exists and move on to the guidance message from IsLotSpecAvailable.

I would rather not make up a fallback folder, such as the current directory, because that could point at a lotspec.xml unrelated to the project. Instead, GetProjectDir returns Nothing when the joined path is empty, and its summary says so. GetLotSpecXML then returns "" in that case. File.Exists("") is False, so callers that test for the file should fall through to their normal "not found" handling. Every other caller of GetProjectDir still needs a look, because it now has to cope with Nothing. The test should set WorkspaceLocation to "" with IsModelInCloud true and no project folder. It should assert that File.Exists(GetLotSpecXML(doc)) is False and that IsLotSpecAvailable returns False with the exact 'Cloud Model Settings' guidance text. After setting the workspace location and the "Lots" folder, it should check that IsLotSpecAvailable returns True.